The input manager is only ever built into the shared persistent scene. Each content scene's UI reads the input mode when it wakes, so the input manager has to exist in that scene before the UI does. Every content scene needs its own input manager, made ahead of its UI.

Right now the persistent-scene builder makes the "InputManager" object itself. It sets `_inputActions` to `InputActions.Asset` and `_inputMappings` from the public `InputActions.Mappings`. The content scenes never get one. Their UI reads the input mode on waking, so it has nothing local to rely on. The input manager tells the UI that mode once the scene's scripts are awake, which means it must be created before the UI in each scene.

I'll move construction into one factory on `InputActions` that builds and wires the component. Each content scene builder calls it right after `ScenePreAwake` and before `GameUi`. The persistent scene drops its copy along with its `UnityEngine.InputSystem` using, and `Mappings` becomes private because only the factory uses it. Copying the wiring into every scene builder would let the two setter calls drift apart. The remaining builders probably need a look to see whether they need it too. A test should check that each content scene contains exactly one wired input manager and that it comes before the UI manager.